In the crash-report reading code, the variable holding the position of the first newline is called `stack`, which suggests it holds stack text rather than an index. That makes the split into event type and detail harder to follow. Rename it to say what it is, with no change in behaviour.

The code reads the crash file into `raw`, deletes the file, and then takes `raw.IndexOf('\n')` into a variable named `stack`. When that index is greater than zero, the text before it becomes `type` and the text after it becomes `nameAndStack`. Otherwise `type` is "Crash" and the whole text is the detail, as the comment says. The name `stack` reads as if it held the stack trace, and it sits right next to `nameAndStack`, which does hold stack text. A reader can easily mix the two up. I'm renaming it to `newline`, which describes an index of a newline character.

This is a pure rename inside one method. The `> 0` checks, the `Substring`/range slicing, the 120-character cap on `type`, and the `Truncate` call all stay exactly as they are. Nothing outside this block should reference the local, so nothing else needs to change. Tests that already cover no newline, a leading newline, and a normal "Type\nstack" file should still pass unchanged.